The private helper in the event dispatcher that checks whether a device is reachable is misspelled as `IsDeviceOline`. The typo shows up in a comment and at every call site: the capability check and the several offline checks in the event log reading path. That makes the code harder to search and read, and it looks careless to anyone maintaining it. Please correct the spelling everywhere it appears in this class, including the comment that refers to it. Behaviour must stay exactly the same, since this is a readability cleanup only.

The class has a private method, `IsDeviceOline(IPCMNavigatorStructureObject nso)`, that decides whether a device is online. According to its comment, it treats a non-empty reply for parameter "F" as the device being online. An earlier comment also says the timer is already disabled by this call when the device is offline. Several places call it. One is the check after `eventHandlingCapabilities` is set to 5, which reports "deviceOffline" and returns false. The others are in the log-reading code: the catch block after an "errorInLogFileRead" message, the null-value check on `value` and `value[0]`, the branch that runs after polling when the log still isn't ready, and the final else branch that reports an internal error. In each of these it is called on `this.refNso`.

The only problem is the name itself. "Oline" is a typo for "Online". Anyone grepping for "Online" misses this method, and the comment "by IsDeviceOline" repeats the mistake. I want to rename the method to `IsDeviceOnline` and update every call site plus that comment in the same edit. I won't touch the signature, the return semantics or the side effects. The call sites keep their current negation style, `== false` in one place and `!` in the others. Normalising those would widen a pure rename into a style change, which isn't worth it here.

The method is private, so any callers should sit inside this class. I still plan to search the whole project for the old spelling before calling it done, in case reflection, resource strings or another partial part of the class refers to it. I also need to check that no other member is already named `IsDeviceOnline`, because that would cause a clash or an ambiguous overload. Other comments in the class should get a quick look for the misspelling too.

Nothing about behaviour changes, so no new test is really needed. A successful build is the main check, because a missed call site would fail to compile. If tests already cover the offline paths, they should still pass unchanged. Those paths are where the "deviceOffline" message is raised and false is returned, and the case where reading falls through with null events.